In the factory production step, the local holding the produced quantity is named `num`. That reads like a leftover placeholder, and it is easy to confuse with calls such as `shop.GetNum`. Rename it so the code says it is the amount produced. Behaviour must stay exactly the same.

The production routine in FactoryManager reads two values from the `chain` array for the given type. It takes the output ware from offset `(int)type * 4 + 2` and an integer quantity from offset `+ 3`, and it stores that quantity in `num`. If the shop already holds more than 99 of the ware, or if the quantity is below 1, it returns early. Otherwise it pays out the quantity as gold when `mat == eWare.num`, or adds it to the shop when it is positive. Having `num` sit next to `shop.GetNum` and `eWare.num` makes the logic harder to follow. So I'm renaming it to `amount`, which says what it holds. The same kind of cleanup is happening in Quest, where `array`, `text` and `flagN` get meaningful names.

This is a pure rename, so every comparison stays the same: `> 99`, `< 1`, `> 0`, and the `eWare.num` check. Any use of `num` in the lines between the two edited spots still needs a look so nothing is left pointing at the old name. A test should check that the gold payout and the shop quantities are unchanged for the same chain input.